The dressing slot list still uses the old body-slot names for equip types, BODY and BOTTOM. Those names no longer match how equipment slots are organised: head, upper body, left hand, right hand, lower body, and so on. The tops and bottoms slots need to follow the current upper-body and lower-body types so that they fill, and clear, in step with the rest of the inventory and equip UI.

Right now `DressingSlotList` walks the server's equipment map and routes each entry by `e_EquipType`. Head, RHand and LHand already use the current names, but the tops and bottoms cases still switch on `BODY` and `BOTTOM`. The same pair shows up twice more: in the `types` list that decides which slots to clear, and in the clearing switch. The enum is being reshaped around slot-ordered values (UBody, LHand, RHand, LBody, Ring, Necklace, Belt, Wrist), and other equip code is moving to `UBody` and `LBody`. So these old names either stop compiling or end up matching values the server never sends.

The fix is a straight rename to `UBody` for `topsSlot` and `LBody` for `bottomsSlot`, made in all three places so the fill path and the clear path agree. I am not adding new slots for Ring, Necklace, Belt or Wrist, because this list only shows five slots. An edge case is a slot the server data leaves out: it must still be nulled and set `Effectively = false`, and that only works if `types` holds exactly the names the fill switch uses. A test should feed equipment keyed by `UBody` and `LBody` and check that the tops and bottoms slots fill, then drop those keys and check that both slots clear.